Several places in the codebase are cluttered with casts that do nothing, such as casting both operands of a division to double when one cast is enough. This makes the arithmetic harder to read and review. The redundant casts should be removed without changing any result.

In the photo-advice code, `vl` is computed twice as `(double)tot / (double)_FotoPrint.Count`. Casting the divisor is enough to make the division floating point: `tot` is then promoted to double. So I keep the cast on `_FotoPrint.Count` and drop the one on `tot`. The result is the same, including the empty-list case. There, 0 / 0.0 still gives NaN, and as the existing comment says, the Count check keeps that from choosing the advice. If I dropped both casts instead, the integer division would truncate and quietly change the advice threshold. That is why the remaining cast has to stay on one operand.

The same cleanup runs through the other files. There I trim the double casts on progress ratios and material shares, upcasts to `PageBase` or `AnimationTimeline`, and lambda and IEnumerable casts in `OrderBy`. Each one should be checked to be a pure widening or identity conversion. A test should pin down that `vl` still gives 0.6 for 3 of 5 photos and still gives NaN for an empty list.